Sorting by names made only of digits fails when a name is larger than an int can hold, such as a timestamp-style name like "20260108100000". Such long numeric names should still sort numerically, so "9" comes before "10", instead of causing an exception.

The comparer's Compare method checks whether both values are strings that pass IsWholeNumber. If they do, it converts them with Convert.ToInt32 and compares the results through base.Compare. The existing comment already admits that this throws when either value is beyond int range. Timestamp-like names of fourteen digits are well past that range, so comparing two of them throws instead of ordering them. Changing the conversion to Convert.ToDecimal solves this, since decimal holds up to 28 digits. Long would also cover fourteen digits, but decimal gives more room at no real cost for a sort comparison. I'll update the comment to state the new limit.

Digit strings longer than 28 digits can still overflow. I'm not handling that here, but it should stay in mind. I also need to check that IsWholeNumber accepts only plain digits, so the conversion behaves as expected. A test should show that "9" sorts before "10", that two fourteen-digit names order correctly without throwing, and that non-numeric strings still fall through to the base comparison.